The logistics tests reach into USER_UI and call its handlers directly. They call AutoOpenPortalUI, BuildListCallNew, ChangeTradingSettings, SetShuttleTarg, UnfrostPeop, PriorBtnAct and ResetBridgeSettings, and they drop the orbital core into place with World.Place. Because of this they can pass even when the real buttons, input fields or building clicks are not wired to those handlers. I want these tests to act the way a player does: click the building, press the colony bar's and panels' buttons, type into a trade field and leave it, and build the core from a free orbit place through the build list. That way the tests prove the game can actually be played this way.

Right now most tests in this class open a panel by calling a USER_UI method. It sets a trade field's text and then calls ChangeTradingSettings. It thaws colonists by calling UnfrostPeop and answering the message. It creates the orbital core with World.Place(254, ...) and then checks that it became OrbCoreLink. None of this proves that anything in the scene leads to those calls. A broken onClick binding, a field with no onEndEdit listener, or a grid that never receives pointer events would all go unnoticed. The scene setup now adds an EventSystem and a PhysicsRaycaster limited to layer 9, gives each building's grid a collider on that layer, and makes the orbit's free places (253) and its site (13) clickable. So I can drive everything through the same paths a player uses.

For opening panels I'll use World.Click(building) wherever the test used to call BuildListCallNew. For the colony bar I'll invoke the Button on LOCK_TRADE_PORTAL and LOCK_TRADE_SHUTTLE. Those lock buttons only show up once the colony has the building and the bar has refreshed. So I'll first wait with World.RunUntil for activeSelf, and only then press the button. Pressing a hidden button would prove nothing. After opening the portal I'll also assert that Spec_TradeNew is active, so the test covers that the right panel shows and not just that BuildHere changed.

For trade fields I'll add a small Type helper. It sets the text and invokes onEndEdit with it, which mirrors a player typing and leaving the field. This replaces every text-plus-ChangeTradingSettings pair. It also covers clearing a field: typing an empty string must bring the value back to 77777 and Tov_REQ back to 0. Shuttle targets go through BtnSelectShuttleTarg[i]. Priority goes through the Prior button. The bridge reset goes through the ResetBridge button found under Spec_Bridge. The thaw goes through a Thaw helper that presses CrioBlock and then MessageYes, so the three thaw attempts read the same way.

NewCore is the largest change. Rather than placing 254 directly, it clicks a 253 place on AllTERRA[10], presses BuildNewBtn, then presses Build254 in the build list. It then waits for OrbCoreLinkAsBool and returns OrbCoreLink. The core no longer has a known object before it exists, so the old assertion that it is the same object as OrbCoreLink goes away. The scene now makes the core cost money only and gives it firstStorageAsUpgr, so it should finish without drones on the orbit. I should check that the tests relying on core.Tov still start from a clean core.

There are some edge cases to handle. Beside currently puts buildings 10 m toward +z. A click raycasts from the camera, so a building placed on the far side could probably be shadowed by another grid. I'll move it to -10 m, the camera's side. In the bridge test I'll click the bridge before setting MinutesOfDay, because a click probably steps the engine and could otherwise move the clock past the intended moment. In the test that places a port on the orbit-linked colony, I expect World.Click to reach the port without the SetCameraCliffBTN call, but I still need to confirm that.

Other callers need the same treatment. The menu test also opens the shuttle panel through LOCK_TRADE_SHUTTLE, builds the core from a place, and thaws through CrioBlock. The building tests switch to World.Click and gain a test showing that the orbit is built on its places. The tests here should keep pinning the same outcomes: Portal_BuyLess 15 with Tov_REQ -5, sell-more clearing to 77777, once-sell 80 giving 50, the thaw's messages and the icons it notes, and the bridge's lock and reset behaviour. What changes is that the UI wiring now sits on the path to each of these results.